The gateway models library does not build right now. Several bankcard model files still import namespaces that no longer exist or are no longer needed, and the processing request's references to the transaction-code enum do not resolve. The library needs to compile cleanly, with validation behaving as before, so the new gateway and OAuth test suites can build and run against it.

In `BankcardProcessingRequest`, the file imports `TORDALOR.Gateway.Data`. That namespace probably no longer holds anything this class uses, because the `TransactionCode` enum now sits in `TORDALOR.Gateway` (the tests reach it through that namespace). The class also has its own `TransactionCode` property, which is nullable because the code calls `TransactionCode.Value`. A bare `TransactionCode.Force` in `VALID_CODES` or in the Force check therefore binds to the property, not the enum. I'll qualify those uses as `Gateway.TransactionCode.*`, which resolves to the enum from inside `TORDALOR.Gateway.Models.Bankcard`. I'm not renaming the property, since it is part of the public model. The retail request needs the same kind of fix: `ProcessingType` now resolves through `Models`. The other stale usings (`Level2`, `Level3`, `ElectronicCheck`, `ExtraDataMappers`) in sibling files go for the same reason.

The one-of Retail/ECommerce error uses `nameof(this.ProcessingData)`, which probably no longer compiles against the current members. I'll pass the literal "ProcessingData" so the member name in the error stays the same. A test should pin down three things. A Force with Retail and a blank `AuthorizationCode` must still fail. ECommerce Force must skip that check. The one-of error must still name "ProcessingData".